The test that checks SetSource gives up, rather than waiting forever, when the display never reports the requested source, runs the call through the shared thread pool. The test should time the call on its own thread so its 30-second limit measures SetSource alone.

Right now the test starts program.Wrapper.SetSource(Source.PC) with Task.Run, waits up to 30000 ms on the task, then asserts that the result is false. The display is set up with "power=1 source=0x0 volume=10 pip=0", so it never switches to PC. SetSource has to give up and return false. The catch is that Task.Run puts the call on a thread-pool worker. When other tests keep the pool busy, the work item may probably start late. The 30-second wait then counts queueing delay as well as SetSource's own timeout. And if SetSource really hangs, a pool worker stays blocked for the rest of the run.

I plan to run the call on a dedicated background Thread and write the result into a local that starts as true. Then I Join with the same 30000 ms limit and assert false. Making it a background thread means a hung call can't keep the process alive. Because the local starts as true, a call that never returns can't pass the false check by accident. The Tasks using directive becomes unused in this file and can go. The test still pins the same two things: SetSource returns within the limit, and it reports failure.